In the command interpreter of the static Game class, the numeric argument parsed from each script line is stored in a variable named as if it were always a duration in seconds. It is also used as a volume level for the "music" and "effects" commands. The name misleads anyone reading or extending the command list. The variable should have a neutral name, and every command must behave exactly as it does now.

Each command line is trimmed and split on spaces. The second word, if there is one, goes into arg. Then float.TryParse turns it into a float with the invariant culture and stores it in seconds. The "jump", "fire", "down" and "wait" commands pass that value to Wait, so there it really is a duration. The "music" and "effects" commands pass the same value as the value of a new Slider to the Soundmanager setters, where it is a level, not a time. So the name seconds fits only some of its uses and invites confusion.

I could parse a separate value for the volume commands. That would duplicate the TryParse call, and the value is the same either way. A single neutral name like number describes what it actually is, so I'm only renaming. The parse call stays the same. A missing or unparsable argument still leaves the value at 0, because TryParse writes 0 on failure. All six uses in the switch have to change together. This is a pure rename with no change in behaviour, so a test only needs to confirm the code still compiles and that a jump or music line still passes the same value through as before.